The logout step in the Ixvania front plugin's report retrieval stores its web request in a local with a misspelled name, requestLogauout. It reads as a typo and makes the code harder to search and review. The local should get a clear, correctly spelled name, and behaviour must not change.

After the report is received, the code builds an HttpWebRequest to the logout endpoint at _trnData.URL plus "/resto/api/logout?key=" and the key. It sets a 1000 ms timeout and calls GetResponse().Close() inside a try. A WebException is caught as logoutError and, as the comment says, only logged. The only flaw is the variable name requestLogauout, which is misspelled. I'll rename it to logoutRequest. That also matches the noun-last naming of logoutError right below it, which reads better than simply fixing the spelling to requestLogout.

The variable is local to this block, so only its declaration, the Timeout assignment and the GetResponse call need updating. No other file refers to it. The URL, the timeout, the close call and the catch stay exactly the same, so I don't need a new test. Any existing test of the report-fetch path should still pass, and compiling is enough to confirm nothing still uses the old name.